TextShape has three crash paths. Setting MinWidth to a larger value before the shape has any formatted text throws a NullReferenceException. When the parent item rejects new text, the shape restores the old text. If the parent rejects that too, the restore repeats without end instead of reporting the first failure. Working out the text position throws when the shape is on a canvas but has no parent item yet.

Each case should fail cleanly or do nothing. The original exception should still reach the caller.

In the MinWidth setter, when the current width is below the new value, the code reads this.FormattedText.Width into prevWidth before it checks FormattedText for null. The null check a few lines later is therefore useless. A shape with no formatted text throws as soon as MinWidth grows. I'll move that read inside the null check. RefreshLayout also moves inside it, because the padding adjustment it applies only exists when there is text. minWidth is still stored either way, so the value isn't lost. Whether a later layout pass applies MinWidth once text exists still needs a look.

In OnTextChanged, the catch block sets this.Text = oldText and rethrows. The comment says the restore runs the method again and writes the old value back to the parent. If the parent also rejects the old value, that nested call catches, restores again, and recurses until the stack overflows. I'll add an isTextRevertInProgress flag, set in a try/finally around the restore. A nested failure then skips its own restore and just rethrows. The nested exception then escapes the outer catch before its rethrow is reached, so the edit-box binding sees that failure. I prefer this to dropping the restore, which would leave rejected text on the shape in the normal case.

For the centroid, the comment already says the centre comes from the composite shape above ParentGraphicalItem, so ParentGraphicalItem must be set. The guard only checks drawingCanvas, so I'll add a ParentGraphicalItem null check. centroidX then stays at double.MaxValue, which UpdateTextPosition already treats as "leave the position alone".

Tests should cover three things:
- Raising MinWidth on a shape with no formatted text does not throw.
- A parent that rejects every value makes the text setter throw once, with no stack overflow.
- Updating position on a canvas with no parent item leaves the position unchanged.